In the voucher report, each voucher row's plan codes, outlay codes and visa label are built from all payment-stage rows rather than only the stages of that row's own payment. A "(暫付)" visa label from one row can also carry over to later rows that shouldn't show it. Each row should show only its own payment's codes and visa status, so the printed report is correct.

Today, for every row in drGen01, the loop takes pdtPayStage.DefaultView, clears RowFilter to an empty string and sorts by acvOutlayYear, acvOutlayCode. The view therefore holds every stage row, not just those of the current payment. strPlanCodes and strOutlaysCode are joined from the whole table, and the Type == "1" check that sets strVisa to "(暫付)" fires for every row as soon as any stage anywhere has that type. strVisa is declared outside the loop and is never cleared. So once it gets a value, every later row whose type falls to the else branch keeps that stale label.

I will keep reusing the one DefaultView but set its RowFilter each pass to acpPayYear and acpPayNo taken from drGen01. I will also reset strVisa to empty at the top of the loop, as the other two strings already are. Changing the view in place is fine because it is fully rewritten every pass. A payment with no stage rows leaves dv.Count at 0, so all three strings stay empty. The filter formats the values without quotes, which assumes numeric columns; that probably needs a check. A test should feed two payments, only the first with a Type 1 stage, and confirm that the second gets neither its visa label nor its codes.